The settings window leaks GDI objects. Every time the font list or colour list is drawn, the strikeout or underline box is toggled, or the sample preview is refreshed, new fonts, brushes or format objects are created and never released. The font enumeration also leaves behind the font it builds for the "Microsoft Sans Serif" entry that it skips. The ticker runs for long periods and the dialog can be opened often, so handles pile up. The window should release everything it no longer uses, with no change to how it looks or behaves.

Several places in this form create GDI-backed objects and simply drop them. The font enumeration builds a Font for each family and skips the "Microsoft Sans Serif" one with `continue`, so that font is never disposed. The font combo's DrawItem handler creates a format object `f` for DrawString and leaves it. The colour combo allocates a new SolidBrush on every item paint just to fill the swatch. The strikeout and underline handlers, and the end of the sample-building method, assign a new Font to LabelSample and orphan the previous one. Each call is small, but DrawItem runs on every repaint and hover, so the leak grows quickly.

The fix is local to each spot. The skipped font is disposed just before `continue`, and fonts that are kept stay alive for the list. `f` is disposed after DrawString. The swatch brush goes into a using block. The Brushes.White and Brushes.Black stock brushes must not be disposed. For the label, I capture the current font before assigning the new one and dispose it afterwards. Order matters in the checkbox handlers: the new Font is built from LabelSample.Font's family and style, so the old one has to stay valid until the assignment has happened. I prefer this to caching brushes or fonts in fields, because it keeps the current structure and ownership is clear.

One edge case needs a look. If LabelSample has no font of its own, its Font getter returns the parent's font, and disposing it would break the form's font. The designer probably sets the label's font explicitly, but I'll confirm. After the first reassignment the label owns its font anyway. The form's teardown still needs checking, to see whether the last sample font is released there.

Alongside this, the other pending work changes how the "fetching" placeholder is handled and makes the message box owner-aware. Those are separate from this form. A test here should toggle strikeout and underline repeatedly, rebuild the sample, and check that LabelSample still has a usable font with the expected style. Where possible, it should also check that the process's GDI object count stays flat across many redraws.